The control hosting the native engine window has to react to window messages the engine sends it: painting, focus changes, destruction, mouse clicks, double clicks, the wheel and vertical scrolling, plus the engine's own notifications for scroll state, context and popup menus, the customize dialog, and task move start, complete and cancel. Today the interop layer has no names for these message, modifier-key, scroll, region and raster values, so that handling cannot be written readably. The wanted outcome is named values for all of them, so the hosting code can intercept these events.

The Win32 interop class is a static holder with a hidden constructor. Near the message values it wraps functions such as GlobalAlloc, but it has no window message identifiers. It also lacks mouse-key flags, scroll codes, region combine modes and raster operations. The control that subclasses the engine window will have to compare message ids and flags in its window procedure. Without named constants it would compare against bare hex numbers. That is easy to get wrong and hard to review.

I'll keep these values in this same class, next to the existing P/Invoke declarations, and not scatter private constants through the control. All native interop lives here already, and more than one piece of hosting code will probably need the same values. I'll split them into two groups. The first is standard Windows values: WM_PAINT, WM_MOUSEWHEEL, MK_SHIFT, SB_ENDSCROLL, RGN_DIFF, SRCCOPY and the rest. The second is engine-specific notification codes that arrive with WM_COMMAND, such as VP_POPUP_CONTEXT and the VP_TA_MOVE_* trio. These are not Windows values, so they get their own labelled block to make clear they come from the engine.

The standard values have to be checked one by one against the Windows headers, because a single wrong digit would quietly drop an event. The engine codes (3961 through 3986) have to match what the engine actually sends. I still need to confirm that against its documentation or real traffic. The real work is in the control that uses these values: its window procedure, painting and popup handling. A test should check that a synthesized WM_COMMAND carrying each engine code reaches the matching handler.